The generated serializers name the scratch MemoryStream borrowed from ProtocolParser.Stack inconsistently: `ms__` in some files, `_memStream` in others. Use one name everywhere, including QqGetDayInviteRewardReq, so the serializers read alike and are easier to compare and search.

In QqGetDayInviteRewardReq.Serialize a MemoryStream is popped from ProtocolParser.Stack into `ms__` and pushed back at the end without being used. Kind is written straight to the output stream as key byte 8 followed by a UInt32. Elsewhere the same borrowed buffer is called `_memStream`. The split is only about naming, but it makes otherwise identical serializers look different. I'm settling on `msField` and renaming this local. Behaviour stays exactly the same: same pop, same push, same bytes written. I'm keeping the unused pop/push pair rather than dropping it, because removing it is a separate change and the point here is that every serializer has the same shape.

The other serializers that use `ms__` or `_memStream` need the same rename. That covers every SetLength, nested Serialize, Length and GetBuffer use, not only the declaration. Any reference I miss would fail to compile, so a build is the main check. A round-trip test on Kind should still produce the same bytes as before.